On the firmware programming screen, Keep Settings only takes effect if it is set before the firmware is chosen. If the user changes the box afterwards and presses Program, the unit is still handled as the box was at selection time. Saved settings may be restored when unwanted, or skipped when wanted. Program should follow the box as it stands when the user confirms.

Today reloadSettings is set to true in the firmware selection path, when iKeepSettings is enabled and checked. After programming, secTimer_Tick reads that flag to rebuild the saved properties and to offer Reconnect if reconnection fails. Nothing reads the box again when Program is confirmed. So a change made after selection is lost, and the flag keeps its old value in both directions. I fix this in the confirmed Program path, just before iKeepSettings is disabled. There I assign the flag from iKeepSettings.Enabled && iKeepSettings.Checked. Because it is an assignment and not a set-only-if-true, unchecking the box clears the flag. I leave the selection-time assignment in place and update its comment and the field comment, since it is no longer the only writer.

A test should set a distinctive wheel setting, such as the hpa1 of 151, and open the firmware screen. It then sets Keep Settings only after the screen has loaded, programs, and waits out the restart. Finally it checks whether the setting survived, for both keep true and keep false.